The advanced search on the worker download detail form is wired to freight bill fields, so it cannot filter the download's rows by account, account name, amount or bank. It should filter this download's own detail rows, without pulling in rows from other downloads.

Right now the advanced search dialog gets its field types and aliases from IFreightBillService, and its display columns are a hard-coded list of freight bill fields. Those are freight bill columns (BillCode, SName, and so on), which make no sense for the download detail grid. dlg_ConditionChanged stores the condition as it comes from the dialog and calls BindData. I want to point the dialog at IWorkerDownDetailService and offer only Account, AccountName, FactMoney and BankName. Those field names are unqualified detail columns, so I can't simply join them into the aliased "b." condition SQL. Instead, when advanceCondition is set, I wrap the built SQL as "b.ID in (select ID from TFin_WorkerDownDetail where ...)". A detail-table condition on its own would match any download, so dlg_ConditionChanged also adds DownBillCode equal to DownID before rebinding.

The test needs to show that scoping. I'll search by 户名 for 陈组长. The seeded download 2001 also has a 陈组长 row, so a missing scope would show up as a second DownBillCode. The grid should list only the current download's code.